Two local variables in the tree-node handling code have poor names. `GoogleEarthVersionFound` uses PascalCase, which breaks the usual C# convention for locals. `finded` is ungrammatical. Both make the code read awkwardly. They should get conventional, correctly spelled names, and behaviour must stay exactly the same.

In the branch that isn't removing the node, a local called `GoogleEarthVersionFound` holds the result of `Applications.GoogleEarth.GetVersion()`. If it isn't empty, it goes into `GetToolTip` along with the node's existing tooltip. Further down, the `InstalledApplication` returned by `TryFindApplicationInInstalled` is stored in `finded`. That variable is null-checked, and then either its `Version` or, for the `chbUltraISO` tag, its `DisplayName` becomes the tooltip version. The only trouble is naming: a PascalCase local looks like a property or type at a glance, and "finded" isn't a word. I'll use `googleEarthVersion` and `found`.

These are locals, so the rename only touches their own scope, and I need to update every use inside it: the null or empty checks and each member access. Nothing outside the methods can see these names, so callers are unaffected. I should make sure `found` and `googleEarthVersion` don't shadow or clash with anything else in the same method. There's no logic change to test. A build plus the existing tooltip behaviour for Google Earth and UltraISO nodes should be enough to confirm nothing shifted.